When a software component has a blank version and no bootloader text, the copied version table should read "1.0" for it, the same default the list shows. Instead, the component's line comes out empty or cut off, so the copied summary loses information.

The loop formats each line with versionEntryTemplate, putting "1.0" in place of a blank or whitespace-only SubItems[1].Text. When there is no bootloader column, or its text is blank, it then cuts the line just after the version. To find that point, it searches for the raw SubItems[1].Text, not the value it actually printed. For an empty string, IndexOf returns 0, so the cut leaves only "\n". For whitespace text, it either finds no match, which also gives an empty line, or finds a space inside the item name and cuts the name short.

The fix is to compute the printed version once and use that same value both for formatting and for the cut, so the two cannot disagree. The options page that builds the same table from swList has the identical flaw, so I apply the same change there. A test should check that a row with a blank version and no bootloader text keeps its name and "1.0". It should also check that a row with a real version and a blank bootloader is still cut right after the version.